Several test classes in the Mature_Moelotl test suite each keep their own private copies of the same small helpers. These include a lookup of a HediffDef by name, a raider faction, a hostile-pawn spawner, an injury-severity reader and a LotlQi accessor. ThyroxineTests is one of them: it defines its own hediff lookup and builds a fresh "Raiders" faction inline for the iodine-needle attacker. The duplication means a fix or tweak has to be repeated in every class, and the copies can drift apart. The tests should draw these common pieces from the shared test game helper instead. What each test checks should stay the same.

Right now ThyroxineTests declares a private static H(string) that wraps DefDatabase<HediffDef>.GetNamed. Its Thyroxine(Pawn) accessor and WithThyroxine(Map, float, int) builder both use it, and so do many lookups of Axolotl_BlackMutation, Axolotl_BlackMutation_PermanentStopRegeneration and Axolotl_AcceleratedAging. The iodine-needle test also builds its attacker's faction inline with new Faction { name = "Raiders" }, which makes a brand-new faction object just for that one test.

The same H helper is copied into LeapTests, BlackAbilityTests and BlackMutationTests. LeapTests and BlackAbilityTests each also carry their own Raiders faction, a Hostile spawner that calls StandInGame.SpawnPawn with a "Raider"+x+"_"+z name, and an Injuries reader of hediffSet.InjurySeverity. LeapTests and BlackMutationTests each define a LotlQi accessor as well. I am moving them onto TestGame, the static class the tests already use for NewGame, Colonist and Ticks. Then every class refers to one definition, as TestGame.H, TestGame.Raiders, TestGame.Hostile, TestGame.Injuries and TestGame.LotlQi.

In this file the work is mostly mechanical. I drop the local H and call TestGame.H everywhere, including inside Thyroxine and WithThyroxine. I keep those two helpers local, because only the thyroxine tests care about them. The attacker's faction becomes TestGame.Raiders. One subtle point goes with that. A shared static faction means every test that uses it gets the same object, not a new one each time. Both LeapTests and BlackAbilityTests already relied on a static readonly Raiders, so sharing it should be fine. Still, I want to check that TestGame.NewGame doesn't depend on faction identity in a way that a reused object would break across games. Hostility should come from the faction being different from the player's, which doesn't change.

I could have given each class its own alias, for example keeping a local H that forwards to TestGame.H. That would shrink the edit, but it keeps the pattern that led to the duplication. I could also have put the helpers in a base class for the tests to inherit. The tests are already written against a static TestGame, though, and xUnit classes gain nothing from inheritance here. Putting the members on TestGame fits what is already there. Helpers that only one file needs stay where they are, such as T and Give in BlackAbilityTests, and Abilities, Tattoo and Mutate in BlackMutationTests.

TestGame has to gain the new members with the same behaviour as the copies they replace. H does a GetNamed lookup. Raiders is a single faction named "Raiders". Hostile(map, x, z, kind = "Axolotl_Colonist") spawns a male pawn with the same naming scheme. Injuries returns InjurySeverity. LotlQi returns the first Axolotl_LotlQi hediff. Any other test file with its own copies should be switched over at the same time, so that nothing is left in an in-between state. A leftover private helper with the same name would still compile, because the calls are qualified with TestGame, so I'll grep for the old definitions.

No behaviour is meant to change, so the existing assertions are the check. In this file that covers the black-mutation transition removing thyroxine and adding the permanent stop-regeneration hediff. It covers thyroxine coming back after the mutation is removed, the iodine needle attack landing with the shared Raiders faction, and the accelerated-aging test. After the refactor, the whole suite should pass exactly as before.